When a play loads, the end screen's character info panel should start closed, moved off screen, the way the real game has it before a stage ends. Today the end screen is built once by the menu scene's wiring, and the play does not get a freshly started end screen with its panel closed. Each play should start with one.

At present the menu scene's wiring builds a UI_EndScreen under the game canvas, sets its ui_Animation and ui_CharacterInfo, and hands it to the game manager as ui_endScreen. That happens once, in the menu. UI_EndScreen's Start is what closes the character panel, so an end screen made there probably does not run Start as each play loads. A play can therefore reach the Ready state with the panel still open. I want the level scene setup to build the end screen itself, next to the quest, level and tutorial pieces, so each play gets a new one whose Start runs when that play loads. I'll drop the construction from the menu wiring and keep only the StartPanel there.

The game manager may still hold an end screen when the level builds, perhaps a blank one. I'll destroy that one's GameObject before adding the new one, so there are never two once the frame ends. The new end screen gets its own canvas and takes uiAnimation from GameGlobals. I'll reuse the menu's CharacterInfoPanel helper for the panel rather than copy its body. The test should check that once the run is Ready, the end screen's ui_CharacterInfo sits at a local y of -2000, the closed position.